The order-configuration selection dialog dlgNstCfgOrdSel refers to enum members that don't fit what it is doing. It builds its data-load MyTask with an ExecuteReader kind. It sets the progress state from a MyTask progress enum. Its grid property menu items open the column and grid property views in a Ug2 layout mode. The sibling selection dialogs are being brought onto one task kind, one progress-state value and one layout mode. This dialog should behave the same way, so that loading, progress display and property editing stay consistent across them.

Today DataLoad_Task constructs _objTask with SolmeFen.MyTask.enumMyTask.ExecuteReader. It then adds a Task that calls DataLoadAction with that same MyTask. Inside DataLoadAction, when a MyTask is passed in, the code looks up the progress entry for the current task id. It sets ProgressState from SolmeFen.MyTask.enumProgressState.ExecuteReader, then fills in ProgressText and a zero ProgressValue. The ToolPropertyColumns and ToolPropertyGrid handlers call MelneNor.UGrid.ShowPropertyColumns and ShowPropertyGrid with enumGridLayoutMode.Ug2. The problem is that these members don't match the shape the other selection dialogs are moving to.

Those dialogs are dlgNstAsmSel, dlgNstCut and dlgNstPrtSel. Each now creates its MyTask with enumMyTask.mtForm. Each sets the progress entry's state to SolmeFen.LorvotroProgressChangedEventArgs.ProgressStateType.ProgressText. dlgNstCut now opens its property views with enumGridLayoutMode.Table. I'll use exactly those members here instead of choosing something dialog-specific. The progress entry is the LorvotroProgressChangedEventArgs item returned by the MyTask indexer, so the state value probably belongs to that class's own enum rather than to MyTask. Keeping all the dialogs on the same values means one task form and one property-view mode everywhere.

The null check on the MyTask argument stays as it is, so a call without a MyTask still reports no progress. ProgressText, ProgressValue and the remaining ShowPropertyGrid arguments also stay unchanged. I still need to check whether other forms in the project use the old ExecuteReader, enumProgressState or Ug2 members. A test should open the dialog and confirm that the data load runs under the form-style task and shows the progress text. It should also confirm that both property tools open against the grid without errors.